Store packs do not land in the right shop category. Currency packs should appear with the in-app purchases, offer packs with the offers, and every other pack as a shop bundle, so that players find each pack where it belongs in the shop.

The constructor builds the model from the proto message. It passes the shared fields to the base class, then sets PackType from msg.type, sets FrameColor through BoosterShopItemContentModel.ParseColor, and calls SetOrder. It never sets ShopItemType, so every store pack keeps whatever default the base class gives it. Code that groups items by ShopItemType probably treats all of them alike. The cause is that this mapping is simply missing, so I add it right after PackType is assigned, since it depends on both PackType and IsCurrency.

Currency comes first: if IsCurrency is true the item is IN_APP_PURCHASE whatever its type. Otherwise OFFER_PACK maps to ShopItemType.OFFER_PACK, and every other type falls back to SHOP_BUNDLE. I still need to check how IsCurrency is derived and confirm it is ready before PackType is read. Other files probably need the new ShopItemType values, or category code that reads them. A test should cover a currency pack, a non-currency offer pack and a plain pack, and should assert each resulting ShopItemType, including a currency pack whose type is OFFER_PACK.